When a unit is chosen in the Configurator's unit dialog, the choice changes the current units for the session but is not saved as the last used unit, and the dialog's unit list is not read again. The Starter's unit dialog does both. Saving in the Configurator should behave the same way, so the choice lasts beyond the session.

Today the Configurator's Save puts the view model's CurrentUnit into GTAbstractGlobals.CurrentUnits through AddOrReplace. If there is no view model or no unit, it stores a new empty GTTreeViewUnitItemDto instead. It then calls GTGlobals.ResetSystemEnvs. It never calls GTConfigDb.Instance.SaveLastUsedUnit and never calls Fetch. The Starter dialog does all four steps inline: store, save, Fetch, reset. That is why the two dialogs drift apart.

I would rather not copy those four lines into a second dialog. Instead I'll give GTUnitsViewModel an Apply method that takes the choices, and have both dialogs call it. The Configurator passes its single CurrentUnit wrapped in an array. This changes two cases. Without a GTUnitsViewModel as DataContext, nothing is stored and the environment is not reset. The GTPersonalSettingsChanged message is still sent, and it still falls back to an empty unit. I also need to check whether GTAbstractGlobals.CurrentUnits and GTGlobals.CurrentUnits are the same store, and how AddOrReplace handles a null CurrentUnit.

A test should pin down three things after Save: the unit is in CurrentUnits, it is saved as the last used unit, and the system environment is reset before listeners get the message.